On Android devices where the app lacks storage permission, the loader currently carries on regardless, and the game cannot work. The loader should ask the user for the permission in a popup before continuing. If the user refuses, it should explain that the permission is needed and offer another try or quitting. Once the permission is granted, loading should continue to the start menu as usual.

The loader scene's quality setter runs at startup, sets things like vSyncCount, and hands off toward the main scene and start menu. It does nothing about storage access, so on a device without the permission the game goes ahead anyway. I want the quality setter to check whether permission is already granted through AGPermissions. If it is not, it shows a request popup, objRequest, whose requestPopupText uses the localized PERMISSION_REQUEST string. Pressing "ok" fires the system permission dialog. Pressing "cancel" on the first prompt switches the text to PERMISSION_DENIED and keeps the popup open. On that denied screen, "ok" asks again and, if the user denies once more, stays on the denied text. "cancel" calls Application.Quit, and the main game must never start.

The test host needs stubs it can drive. These are AGPermissions.granted and AGPermissions.dialogAnswer, the answer the fake system dialog gives, plus an Application.quitCalls counter. The new localization keys also have to exist. Two flows need tests. In the denial flow, the text goes from request to denied, the popup stays up after a failed retry, quit is called exactly once, and MainScene.game is still null after a couple of seconds. In the happy path, pressing "ok" grants the permission, the popup hides, and the session reaches the start menu. The existing test that needs no permission should keep passing, which probably means the default stub value is granted.